The slime-repelling wave (skill 19, SkillRepelSlime) pushes a slime pillar too short a distance at its starting level. A character only gets past the pillar once the skill is upgraded. The base level should already clear the way, with each upgrade reaching one step further.

The tuning table gives skill 19 a NumberRange of 2, 3 and 4 across its three levels, but a Distance of only 1, 2 and 3. At level one the pillar moves a single unit, which is probably not enough for the character to run past it. The pillar test asks for a higher skill level, the extra argument to Run(144, 4, 3). I am raising Distance to 2, 3 and 4 so it lines up with NumberRange and keeps one step between levels. I am doing this in the table rather than adding an offset inside the skill, because the table is where every skill's per-level numbers live.

The test should drop the explicit level, calling Run(144, 4), and still run past the slimer at 14. That pins the base-level behaviour. The room prefab also needs the bubbles' killer moved under each bubble on layer 19, which the prefab comment calls the layer the slime skill looks on, so the wave probably finds it. Whether anything else reads this Distance value still needs a look.